When a file is copied into the mount in sequential pieces, it should show up on the server, whole, as soon as the last piece is written, with no close needed. When pieces arrive out of order, the file must still end up whole on the server after close. This behaviour needs test coverage so regressions are caught.

The store tests already cover opening files and rejecting writes to read-only files, but not how a large copy through Create and Write reaches the server. A copy is the common case: the caller creates the file with a known length, then writes fixed-size pieces. I want one test that writes a 3 MiB buffer in 1 MiB pieces, in order. Right after the last Write, it checks that the server copy under share/copy.bin matches byte for byte and that file.Dirty is false. This pins down that a sequential fill of the declared length is flushed at once, without waiting for Close. The store code probably needs to honour that. If it does not yet, I still need to look at how Create's length and Write's offset tracking decide when to upload.

The second test writes the same pieces in the order 0, 2, 1, then calls Close with true. It asserts only the server contents, not Dirty. Out-of-order writes may fairly be held back until close. All I require is that gaps filled later leave no hole or truncation. Both tests use the existing Bytes, Store and OnServer helpers, so nothing else in the fixture has to change.